The main window's menu items (motion send, warehouse, map move and so on) have no automated tests. Each needs a connected client and an open main form, and checks the packets the client receives in order. Also, the warehouse dialog forgets which files were chosen the next time it opens.

The TestApp module already offers Connect, Disconnect, GetSession and WaitFor. Every menu test would otherwise repeat the same steps: connect a named client, create and show a MainForm, run the body, then dispose the form and disconnect even if an assertion throws. I want one shared helper that takes the client name and an action receiving both the EcoClient and the MainForm. It should wrap the body in Try/Finally so a failing test does not leave a session or a window behind.

Many checks amount to "these opcodes arrive in this order". So a second helper takes a ParamArray of Short and calls client.m_Game.ReceiveUntil for each one in turn. It asserts that the result is not Nothing, and the message names the missing opcode in hex. Duplicate opcodes, such as 2552 twice, must be read twice.

WarehouseForm needs to store the chosen name into m_Config.m_Warehouse(i) so that reopening the form shows the same file. The tests should pin that down.